Several UI behaviours are wrong. Duplicate instances of a named view stay alive instead of being destroyed. An animation set to take its values immediately does not reach its end value on first play. The ADD colour punch gives a grey built from the blue channel instead of the eased punch colour. Vector and colour punches can throw when Vibrato is fractional or below one. Safe-area insets ignore the canvas scale factor, so scaled canvases get insets that are too large. Each of these should behave as expected, and tests should cover each one.

In the view manager, RegisterAliveView adds the first instance under a name to m_aliveViewDictionary. For any later instance under that name it logs a warning and returns early. That early return means duplicates never reach the duplicate handling further down, which is where the instance would be destroyed. I will keep the warning and drop the return so duplicates fall through. The handling there currently calls viewRecord.SetTypical(), which probably resets the record as if nothing were registered, and that would lose track of the instance that is still alive. Decrementing RegistrationCount undoes only the duplicate's registration. The test instantiates two copies of a shown view, steps the engine, and asserts that both copies are null and that ShowView still returns the original.

In the animation, when isFirstPlay and CanSetValueImmediately are both true, OnPlay calls Finish straight away. Nothing has prepared an AnimationHandler at that point, so Finish probably has nothing to drive to the end value. I will run OnAboutToPlay and AnimationHandler.Play first, the same way a normal play does, and then call Finish. A test with SetValuesImmediately set on a 1 to 2 scale should see a scale of 2 right after the first OnPlay.

For the punches, ADD mode builds a vector of 1 plus eased channels and then returns its z component in all four channels. The comment even says that blue 0.5 at ease 1 gives 1.5 everywhere, though the blue term is added twice, so the code gives 2. The intent is plainly Punch multiplied by the eased time. The vibrato path has a separate problem. InitPunch sizes m_durations by the truncated Vibrato, while the loop runs while num3 is below Vibrato times normalizedTime. At 2.5 and 0.95 that lets num3 reach 2 in an array of length 2. At 0.5 the loop enters with an empty array, and the final m_endValues index becomes -1. I could clamp Vibrato to at least 1, but below one truncates to zero steps, so the natural result is no offset at all. I will cap the loop at (int)Vibrato and return zero when that is below one. I will also give m_durations one extra slot, matching m_changeValues, because each step reads the next one. The same fix goes into both the colour and the Vector3 punch.

SafeArea writes offsets in raw screen pixels. Under a Canvas with a scaleFactor those pixels correspond to fewer canvas units, so I will divide by the root canvas scaleFactor, falling back to 1 when there is no canvas. The existing test expects insets of 100 and -120. Under a canvas scaled by 2, the same insets should come out as 50 and -60.